Endless mode can't show which rank a player has reached, because there is nowhere to configure a rank title and icon. Designers need to set these up in the endless data asset. Separately, the avatar mission's required count should be named clearly as the amount needed to unlock the avatar.

EndlessData currently holds only a list of EndlessSkipItem entries, each tied to a Wave. It has nowhere to define ranks. I'll add a serializable EndlessRankInfor class with a Title string and a RankIcon sprite. EndlessData gets a RankInfor list, initialized empty like SkipItems, so the inspector can edit it and existing assets load without null lists. I'm keeping ranks as plain data in the same ScriptableObject rather than in a new asset, which matches how skip items already work. How a score or wave maps to a list index is left to whatever UI reads it. That UI must handle an empty or short list.

In AvatarInfor I'm renaming Number to NumberNeeded, to match how other data names its goal (the missions use Needed). Every reader of Number has to be updated. Because this is a serialized field, existing AvatarData assets will probably lose the value unless a FormerlySerializedAs attribute is added or the assets are re-entered, so I need to check that. A test should confirm that avatar unlock thresholds still read the same values after the rename.